The list of plant data stores only finds files when paths use a backslash separator. On systems with a different separator, such as where the new test suite may run, even "DataDefault.db" is missed. Plant discovery should work with the platform's separator.

Right now the loop over files keeps an entry only if its full path contains the literal "\Data" and ends in db_data_name_suff. That is tied to the Windows separator. With '/' paths, for example a temp AppPath built with Path.Combine, nothing matches, so data_dbs stays empty. That probably breaks the new tests expecting { "Default" }. The fix is to build the search text from Path.DirectorySeparatorChar plus "Data". On Windows this gives the same "\Data" string, so behaviour there is unchanged.

I could match on Path.GetFileName with StartsWith("Data") instead. That is stricter, but it changes which paths count (a "Data…" folder earlier in the path currently matches), so I keep the same loose rule and only swap the separator. A path written with the alternate separator would still be missed; that needs a look but is outside this fix. The comment above the check needs updating too. Tests should check that a fresh folder lists exactly "Default", that the list survives a restart, and that a plant made with CreateNewDataDB is found.